When a kept (turn-versus) team's records are loaded into a match record, each player's row only carries raw stat values. The batter rows have no position or batting-order place, and the starting pitcher has no position, so the box score can't show where anyone played or batted. The rows should show each player's position and line-up place as that team's player list gives them. Players missing from the list should still keep their stats.

Right now MakeTeamRecord walks teamInfo.batterRecords and teamInfo.pitcherRecords. For each row it creates or fetches the player's record and calls SetRecord with the type and value, and nothing more. The load info also carries teamInfo.players, which has each player's enchant, rank, playStyle, batter_pos/pitcher_pos and batter_idx/pitcher_idx. None of that is copied over, so position and lineup stay at their defaults. My plan is to look up the matching xPlayerData by playerID for each row. If one is found, I call SetBaseInfo with the player's values and the batter or pitcher position, then SetGamePlay with the line-up place. For batters that means batter_idx with an order of 1, which probably marks the starter. For pitchers it means pitcher_idx + 1. I'll keep to SetGamePlay's signature and check what each argument means. If the player is missing from the list, the stats still go in and only the extra info is skipped. The lookup is a linear Find for every row. That should be fine for a roster-sized list. Since there is one row per stat, the same player gets his info set more than once. That is probably harmless if MakeBatterRecord hands back the existing record.

The test should check each batter whose plays put him below SP. His row's subID, position and lineup should match that play's playerID, position and index, and his order should be 1. The single pitcher row should have position SP, along with its outs and runs against. Runs-scored tallies adding up to the user's score depend on the separate run-crediting work and can go into the same test.